An event provider for the DAQPilot engine events has no real finalizer, so a provider that is never disposed probably keeps its sinks advised indefinitely, and its cleanup method is publicly callable. Disposing one provider should drop only that provider's handlers, and cleanup should also happen at collection.

Today `_IDAQPilotEngineEvents_EventProvider.Dispose` calls `this.Finalize()`, which is an ordinary public method. C# does not treat a method called Finalize as a finalizer; only destructor syntax produces one. So a provider nobody disposes probably never unadvises its sinks or releases its connection point. Keeping the name is not an option. I make the cleanup a private `Cleanup`, have `Dispose` call it and then `GC.SuppressFinalize`, and add a destructor that also calls `Cleanup`. Because `Cleanup` now runs on the finalizer thread, its never-throws promise matters more, so I keep its try block and rewrite its comment to say it is the finalizer's work.

The test should pin what `Dispose` releases. It builds a second provider from the `ComEventInterfaceAttribute` on `_IDAQPilotEngineEvents_Event` around the same engine. It hooks `Error` through that provider and `Other` directly on the engine, then disposes the provider. After `AnalogInput()` and `Start()`, only "other" should be heard: the disposed provider's handler is gone, and the engine's own handler still fires.